In the K9 cargo item dialog, editing an existing line opens a blank form instead of that line's data, so users re-key everything. Saving also loses data: the import and sales-tax exemption methods picked in their combos are not stored, and the vehicle details and item codes are never written even when their checkboxes are ticked. The dialog should store a complete item line (item fields, both exemption methods, vehicle details and item codes) under the right branch and job. Editing a line should show exactly what was stored, including its line number, vehicle and item codes.

Today the constructor calls UpdateInputField_CargoItems when FormEntryMode is "EDIT". The comment beside that call admits it runs before EachItemEntry_Load has created the base classes. The method itself only declares a table and a key string and fills nothing. So an edit always opens empty, and even a real body would fail there because MyItem_Class does not exist yet. I will move the EDIT branch to the end of EachItemEntry_Load, after Init_BaseClass, Open_LookupTable and the TxtLineNo default. That way the stored line number overwrites the padded NoOfItem default. I will also call Init_TableName at the start of Load, before Init_BaseClass. That method is probably already defined in this form, but it still needs a check that it fills Table_CargoItem as the save and edit paths expect.

On save, Job_Key gets only TableName and EntryMode, so any save keyed on it has no branch or job. I will copy BranchID and Job_No from Item_Key. The vehicle block calls an empty UpdateFieldName_VehicleInfo, sets a local table name and then does nothing. The item-code group is never saved at all. I will fill both field-name structures from the inputs, keyed by branch, job and the trimmed TxtLineNo text. Each one goes through its own DB class's SaveRecord_DBAdapter, the same adapter pattern the item uses, with Job_Key.TableName switched to CD1_ItemVehicle or CD1_ItemIC before each call. That needs new members for ItemVehicle_DBClass and ItemCode_DBClass and their Entity_FieldName types, created in Init_BaseClass. The year comes from TxtVehicle_Year.DateTime.

UpdateFieldName_ItemInfo already splits TxtImport_ExptMethod and TxtST_ExptMethod on '-' but never assigns the result. I will store the trimmed first part, which is the code, into Import_ExptMethod and ST_ExptMethod. The split uses the first delimiter array rather than delimiter2 or delimiter3, but all of them are '-', so the result is the same.

For the edit view, the item row is in the dataset table Table_CargoItem. The key is Item_Key.Int_LineNo padded to four digits, so 7 matches ITEM_NO "0007". I will Select on that, map the row through MyItem_Class.Update_FieldName, and fill the inputs. HS_Type "A" maps to combo index 1 and anything else to 0. Quantities and the amount are shown with "F" formatting. The exemption combos hold "code - text" entries while only the code is stored, so I will add a small helper that walks the combo items and picks the one whose part before '-' matches. If nothing matches, the combo is left alone.

The vehicle and item-code tables may not be loaded by the listing that opens this dialog. Rather than rely on the caller, I will query each table by BranchID, Job_No and Line_No through CDSConnect.DBConnect.GetTableRecords into CDS_DBDataset. When a row comes back, I tick the matching checkbox and fill the fields. Ticking it should enable the group through the existing checkbox handling, which is worth confirming. With no row, the group stays unticked and disabled, as the constructor sets it.

Tests should drive the real UI: open Cargo Items, tick the job, open the listing, and add lines through the dialog. They should check that the dialog's first line number is "0001", that a saved line appears in CD9_CargoItems under HQ/J0001 with its exemption codes, and that vehicle and item-code rows exist when their groups were ticked. Opening an existing line for edit should show its stored line number, product, methods, vehicle and codes.